Error messages and system calls such as MessageBox are routed through the web-flavoured Sybase.PowerBuilder.Web.PBSystemFunctions. The code should be moved off that web namespace onto the standard PowerBuilder runtime functions, so it builds and runs against the non-web runtime.

In c__u_rs_nvo_act_process, when ll_sqlcode is non-zero after the action lookup, the code shows a stop-sign "System Setup Problem!" box through Sybase.PowerBuilder.Web.PBSystemFunctions.MessageBox. That call depends on the web runtime. The non-web Sybase.PowerBuilder.PBSystemFunctions is already used elsewhere in this code base, for IsNull and Len for example. So I switch the qualifier to Sybase.PowerBuilder.PBSystemFunctions.MessageBox and keep the title, the concatenated text and PBIcon.STOPSIGN exactly as they are. I use the fully qualified name rather than adding a using directive, so it cannot become ambiguous with any other PBSystemFunctions in scope.

The same switch applies to other call sites across the project: MessageBox, SetPointer, FileExists and ProfileString. They all move together so no Web.PBSystemFunctions reference is left. Other Web-namespace uses such as PBSession.CurrentSession stay for now. A test should trigger a non-zero sqlcode and check that the message and icon are unchanged.